The memory-address names in the MinDimLevelOneToTenVolt feature set do not match what is stored there. The curve-selection feature reads and writes its "enabled" flag through a property called LightBallastMemoryAddress, and the curve choice through one called MinDimLevelOne2TenVoltMemoryAddress. Anyone reading or testing this code has to guess which byte is which, and it is easy to wire the wrong one. I want the names to say plainly which address holds the enabled flag and which holds the curve selection. The addresses themselves and the device behaviour must stay exactly as they are.

CurveSelectionFeature works on FeatureSet.MinDimLevelOneToTenVolt. ReadEnabled and the matching write path go to the bank in MemoryBank at LightBallastMemoryAddress, which is 11. ReadCurveSelection and its write go to MinDimLevelOne2TenVoltMemoryAddress, which is 12. Both writes send a buffer of MaxMessageSize bytes, and afterwards LockMemoryBank is called on the same bank. The logic is correct, but the names are not. "LightBallast" says nothing about an enabled flag. "MinDimLevelOne2TenVolt" only repeats the name of the feature set, so it does not tell anyone that byte 12 is the curve selection. The call sites read as if they touch the wrong data, which makes review and maintenance harder than it should be.

The fix is a rename at the source. I will rename the two properties in the feature set to EnabledMemoryAddress and CurveSelectionMemoryAddress, keep their values at 11 and 12, and update every caller. I considered keeping the old names as aliases next to the new ones, but that leaves two names for the same byte, which is the kind of confusion I am trying to remove. I also considered local constants inside CurveSelectionFeature, but other code, the tests for a start, indexes the bank through the shared set, so the meaning belongs there.

This is purely a naming change. MemoryBank, MaxMessageSize, the addresses, the read callbacks, the one-byte payloads (Convert.ToByte(enabled) for the flag, the raw curveSelection byte for the curve) and the lock after each write all stay the same. Because the properties are renamed and not duplicated, any remaining reference to the old names will fail to compile. That makes missed callers easy to find, though I still need to search the project for other users of this feature set.

JobTests fills the bank by hand through the old names, writing 1 to the enabled address and 3 to the curve-selection address. It then checks that the read model reports curve selection 3 and that the feature is enabled. I will switch those two assignments to the new names. The test then pins that the enabled byte and the curve byte still map to the right fields after the rename. If it passes unchanged apart from the names, that confirms the behaviour did not move.